The planner engine has confusing numbered names, like a route-adding method with a "2" suffix and an Entity2 field, plus public delegate fields that nothing sets. These make the code hard to read and maintain. Rename them to say what they do and remove the dead fields, with no change in behaviour.

In this file, the flow context has an AddRoute2 method. Flights and expeditions call it to register a capped route between two nodes for one item. The context also has a public RowFilter delegate that appears unused. The "2" suffix says nothing about the method, and the same naming pattern shows up elsewhere: Entity2 on the port helper, Row2, ItemFilter2, and RankOf2 used while RankOf sits beside it as an unused delegate field. My plan is to rename AddRoute2 to AddDeliveryRoute, since both of its callers are delivery-style routes from flights and expeditions. I'll drop RowFilter along with the other unassigned delegates.

The method body and its signature stay the same apart from the name, so both call sites in the shipment code need the new name. Before deleting RowFilter I still need to search the project for any remaining references. A compile, plus the existing planner tests producing unchanged output, is enough to pin down that the behaviour has not moved.